The opaque vector structs in the std namespace have short meaningless names like bn, dn, dm, bp and bo. This makes the shape and colour globals, and every helper that takes them, hard to read and easy to mix up. Each type should carry a name that says what it holds.

Today the globals loadedShapes and shapeColors are typed std.dn and std.bn. Helpers such as destroyLoadedShapes, destroyShapeColors, uintTidy, pathsTidy and loadShapes pass around std.dm, std.bp and std.bo as well. All of these are 12-byte sequential structs, described as first, last and end-of-capacity vectors of uint, Color, Point, Point vectors and path lists. Nothing in the names tells a uint vector from a shape vector, so a mismatched pointer reads as plausible.

I am renaming the types rather than adding wrapper types or aliases. The layout, including Size = 12, stays exactly the same, and the element sizes passed to replaceBlock (12u, 4u, 8u, 3u) are untouched. I map bn, bo, dm, bp and dn to UintVector, ColorVector, PointVector, PathVector and ShapeVector, and gh through gk to their Val counterparts. fk and the other still-obscure structs stay as they are for now; std.fb remains in the casts.

Every use has to follow: the Module1 partials, the form's fixed blocks and helper signatures, and the test that pins loadedShapes. The existing test checking pathListCount returns 3u should keep passing unchanged. Passing with the same pixel and count assertions shows behaviour did not change.